When a paged select runs through this SQL data source view, the paging arguments are cleared as soon as the base select returns. Any paging work that happens after that point sees no paging request. Paging state should stay available for the whole select, and a later unpaged select must still run unpaged.

Today ExecuteSelect hands non-paged requests straight to the base. Otherwise it stores the caller's arguments in `paged`, calls the base with plain sort-only arguments so that OnSelecting can page the command, and resets `paged` to null in a finally block. That reset runs the moment base.ExecuteSelect returns. Anything that consults `paged` afterwards, such as reporting the total row count or finishing the page once the result is consumed, finds nothing. That is probably what the other changed files depend on.

I'll assign `paged` on every call instead: null when paging isn't needed, the caller's arguments otherwise. It stays set until the next select replaces it, so no try/finally is needed. Because the non-paged path also writes null, a stale value from an earlier paged call can't leak into a later unpaged one. Tests should check that a paged select returns the right page and count. They should also check that an unpaged select run after a paged one is not paged.